In the statement of income, the last row reads "SA TAX PAYABLE (Rounded U/s 288B)" followed by the amount when tax plus cess has to be rounded. When tax plus cess is already a round figure, the amount still prints, but the row has no label. A reader then sees a bare number at the foot of the computation. The row should carry the same label whether or not rounding changed anything. We also need a test for the case where no rounding is needed, so that the label stays in place.

The existing test builds a report client around a woman's 2007-08 salary of 3,17,600. It runs the salary annexure to collect its saved final values, feeds those into the RoSofI options and generates RepSofI. It then checks the printed text. There, tax payable is 41,780 and cess is 836. Their sum is 42,616, which rounds to 42,620, so the test only covers the branch where rounding moves the figure. The faulty case is the other one: tax and cess add up to a figure that is already a multiple of ten, and the row then prints unlabelled. The report code probably writes the "SA TAX PAYABLE (Rounded U/s 288B)" caption only on the path where the rounded figure differs from the running total. When the two match, it emits the running total alone. I need to read that part of RepSofI and make the caption print in both cases.

I'd rather change the report than the data, because the statement must read correctly for any client whose tax lands on a round figure. The fix belongs where the final row is written. Duplicating the caption across two branches would leave the same trap for the next edit, so the row should get a single label that is written no matter which way the comparison goes.

For the test, the whole setup of the current fact should not be copied. I'll lift it into a private helper that takes a SalaryInfo and returns the printed text. The existing fact passes Salary() and keeps its assertions. The new fact starts from Salary() and changes the first salary month's Sal_Amt to 312400. That should give tax and cess of 46,410, which needs no rounding. The helper also fixes a small inconsistency: the RoSalary used for the final values now gets the same salary object as the report client, instead of calling Salary() a second time.

The new test should require the exact label, two spaces included, on the same row as 46,410. A check on the amount alone would pass even while the bug is present. The existing rounded case must keep passing unchanged, to show that the fix did not disturb the branch where rounding applies.